The client's handling of the season day is out of step with the game calendar. The "draft turn" loading messages appear on the wrong days. The day counter also does not stop at the season's last day: it keeps climbing past it and then drops back to the world-creation value instead of starting the next season on Monday. The server now defines the season as days 1 to 27. The draft is picked on Friday (turns 1–2) and Saturday (turns 3–7), and matches run from Saturday to day 27. The client should follow that calendar so that players see the right progress text and days.

The progress handler and the day-advance code still use the client-side aliases of TypeDay: NEWREGULARSEASON, TRAININGCAMP, BYETRAININGCAMP, FINALS and OFF. In the enum as it stands, NEWREGULARSEASON is Monday and TRAININGCAMP is Tuesday. The draft labels therefore show turns 1 and 2 on Monday and turns 3 to 7 on Tuesday. FINALS is Last, which is PreSeason4 at 42, so the counter steps through 28 to 42 and then resets to OFF. OFF is None, which is 0, the world-creation value and not a season day. The enum is being rebuilt as a plain sequence from First (0) through Monday..Friday, SATURDAY (6) and on to D27. All of these aliases go away, so this file has to move to the new names in any case. The move only helps if each old name maps to the day the calendar actually means.

The mapping follows the server's own description of the season. Draft turns 1 and 2 belong to Friday, at progress hours 11 and 17. Turns 3 to 7 belong to SATURDAY, at hours 12, 14, 16, 18 and 20. At hour 20 on any day other than SATURDAY the text still falls back to AI_ROSTER. The match threshold was BYETRAININGCAMP, which already equals Friday. Writing "Day > Friday" keeps the same value, but it now says plainly that matches start on SATURDAY (D6). That threshold is used in three places: the loading-bar scaling from hour 3 to 23, the MATCH text at hour 23, and the StopWaiting plus pageTrainingResult switch at hour 23. All three must use the same comparison.

For the wrap, the last day becomes D27 and the day after it becomes Monday. Day 0 stays reserved for world creation and is never re-entered. The alternative would be to keep a Last-style alias inside the enum. I'd rather not: a second name for the same value is exactly what let FINALS and Sunday drift away from the real season. Naming D27 directly ties the wrap to the documented end of the season.

There are a few edge cases. If the day is still First (0), Day++ moves it to Monday, which is correct. SATURDAY is both a draft day and the first match day. On that day the draft labels show at hours 12 to 20 and the MATCH/training-result step runs at 23, so the two must not clash. CalendarBox.UpdateDay receives the day as UInt16. It probably expects values from 1 to 27 now, and that still needs a check so it is not still sized for 42.

Removing the aliases breaks every other user of the old names. The news filter used Notdefine and Sunday, where the week before Monday should be D27. The philosophy check used Undefined. The news cleanup tool keyed off the EndOfSeason values. The match filter thresholds in the other client view also need review. All of these have to move together, and I still need to search the client for any remaining uses of the old names.

A test should pin down three things. Advancing from D27 gives Monday, and advancing from any earlier day gives the next value. Draft turn labels appear only on Friday (turns 1 and 2) and SATURDAY (turns 3 to 7) at their specific hours, with AI_ROSTER shown at hour 20 on other days. Finally, the hour-23 MATCH text and page switch happen for days after Friday and not for Friday or earlier.